The test helper that opens a stage waits a fixed five seconds and hopes the map is ready. Map building runs on a thread in real time, so the wait can be too short or needlessly long. Tests also need a way to play a stage and lose lives without tapping, instead of setting lives directly.

Today `Open` clicks the stage title twice and then waits a flat five seconds of game time. The map is built on a thread that runs in real time, so a game-time wait says nothing about whether loading is done. I'll keep the two clicks and a short settle, then step the engine while `GameUIManager.GameStatus` is `LOADING`, with one minute of wall-clock time (`System.DateTime.Now`) as the bound so a stuck load can't hang the suite. A half-second wait after that lets the first frame settle. If the load fails, the status leaves `LOADING` as well, so callers still see what happened.

The menu tests should spend lives the way a player does, not by writing `currentLife`. So I'm adding `Miss`: open the stage, start it, never tap, run until game over, click Home and wait. The tests can then check the saved life count and the countdown text after real misses.